On this report form's grid, the grouped column header "其他机关" does not sit over its own three columns. It is declared against the same columns as "公安机关", so the right-hand half of the header is probably left without its group caption and the left-hand half gets two. The second group should label the three columns after the "公安机关" group, so that users can tell which figures belong to which authority.

The header setup fills dgvRich.TableStyle with two groups of four rows. Each group has three one-cell rows, one per grid column, at row level -1. It then has a caption row at level -2 that spans 3 columns, placed on the group's last column index. The first group uses indices 0, 1 and 2, with its caption on 2. The second group repeats 0, 1 and 2 exactly, with its caption also on 2. So "其他机关" addresses the same grid columns as "公安机关", which is why the nearby comment calls them "two identical groups". The fix is to move the second group to 3, 4 and 5, with the caption on 5, following the first group's pattern. The comment should then just say "two groups of four".

I am keeping literal indices rather than looking the columns up by name, because the comment already ties this block to the column order in InitializeComponent. I still need to confirm that the grid really has at least six columns in that order. The using for Fenbevel.Aml.Send.TableClass looks unused here, so I'll drop it and make sure the file still compiles. A check should confirm that "其他机关" is drawn over columns 3 to 5, and that "公安机关" stays over columns 0 to 2 unchanged.